The door's town test stops once the journal lists "The door" quest. It never checks that the whole quest can be finished in play: the lever powering the door into the past, and the time teleporter bringing the player back. We want the test to prove every step of the quest is done, so a broken step can no longer pass unnoticed.

Right now the TheDoorTests fact opens the journal with "key N" and asserts only that the screen contains "[QuestLine(Clone)] The door". That proves the quest is listed, nothing more. A quest whose later steps are still pending passes the same way, so the lever and the return trip are never confirmed. Earlier in the test the player's position is already checked to be within 3 units of the town. That is probably where the teleporter should leave them, so the travel itself is likely covered before the journal opens.

I'll have the test click the quest entry, "QuestLine(Clone)#2", to open its details. Then it asserts the final step text "Come back to the future" is present and that no "(ToDo)" marker remains anywhere in the journal. Checking for the absent marker covers every step without naming each one. The "#2" index depends on the journal's layout, so I still need to confirm it selects the right entry. The header comment also needs to describe the fuller playthrough.